The test helper that builds fake transaction rows lets callers set the field at position 12, which no test needs to vary. It should always produce "0" there. The goal is a simpler helper signature and fewer ways to build rows that the parser never really sees.

Right now `Transazione` takes an optional `riga` parameter, defaulting to "0", and writes it as the thirteenth field, right after `tipo`. The fields after it are fixed "0"s. The parameter is an extra knob on a helper that is meant to stay minimal. Because `plu` and `imponibile` come after it in the signature, a caller passing arguments by position can easily put a value into `riga` by mistake. Removing the parameter and hardcoding "0" keeps the row layout identical for every caller that relied on the default. The field count stays 32 (33 with `imponibile`).

Other tests need a look. Any call that names `riga:` no longer compiles. Any call that passes `plu` or `imponibile` by position shifts one slot, so those calls have to be checked. An unused `SelleVio.Portable` import is also being dropped from another test file, probably part of the same cleanup. Existing tests should still pass unchanged, which shows the default row is the same as before.